The network controller repeats the same "leave the match" cleanup in two places: when the client disconnects from the server and when a match is cancelled or left. Only the destination screen differs between them. I want one shared cleanup path so the two flows cannot drift apart when someone edits one of them later.

Today `OnClientDisconnect` and the `Cancelled`/`Left` cases in the match-message handler each do the same cleanup. They reset `matchId` to `Guid.Empty`, set `isHost` to false, clear `clientPlayersInfos`, and call `UI.instance.ChangeScreen`. The only difference is the target screen. A disconnect goes to "MainMenu", because with no server there is nothing to return to. Leaving or cancelling goes back to "Multiplayer". Two copies of this state reset invite a mismatch, for example a field added to one copy and forgotten in the other.

I'll pull this into one private method that takes the screen name, and call it from both places with the same strings they use now. That means no flag or enum parameter. Behaviour stays identical, including the order of the steps: the state is reset before the screen changes.

Nothing else needs to change. A test should confirm that after a disconnect and after a Left or Cancelled message, the match state is cleared and the correct screen is shown.